Reel rects are stored at the wrong index. Setting a reel's rect twice, or setting reels out of order, adds an extra entry instead of updating that reel's slot. As a result, lookups by reel id can return a stale or blank rect. The reel frame is also sized wrongly whenever the first reel does not start at the origin, because its width and height are measured from zero rather than from the first reel. Each reel id should map to exactly one rect that can be replaced. The frame should span from the first reel's origin to the far edges of the last reel, so layouts with an offset reel area line up.

Today `SetRectForReel` pads `pList_ReelRects` with empty rects while `Size() < iReelId` and then pushes the clone onto the end. That only puts the rect at index `iReelId` when the list has exactly that many entries. A second call for the same reel, or a call for a lower id after a higher one, appends at some later index, so `GetRectForReel` keeps returning the old or empty rect for that id. I'm changing the loop to pad while `Size() <= iReelId`, which guarantees the slot exists, and then writing the clone into that slot with `ReplaceAt`. Every call then lands at its own id, and calling again overwrites it. I need to confirm that the list type offers `ReplaceAt` with that meaning. A negative id also still needs a look, since padding won't cover it. I'm keeping the `Clone()` so later edits to the caller's rect don't move the reel.

In `SetReelframeTexture`, the width is computed as `rectLast.x + rectLast.w` and the height the same way on y. That is the far edge measured from zero, so when the first reel sits at a non-zero x or y the frame is too big and its centre is off. Subtracting `rectfirst.x` and `rectfirst.y` gives the true extent from the first reel's origin to the last reel's far edge. The existing comment claims `rectfirst` is edited in place inside the list. I believe `PhantomRect` is a value type, so `GetRectForReel(0)` hands back a copy and the stored rect for reel 0 keeps its size. I'll confirm that and reword the comment to match.

Tests should cover these cases. Setting reel 3 on a list of size 1 leaves blanks at 1 and 2 and stores the rect at 3. Setting the same reel twice keeps one entry holding the newer rect. Setting reels out of order returns the right rect per id. With the first reel at x 50 and the last at x 400 with w 100, the frame width is 450, and reel 0's stored rect is unchanged afterward.